After an immediate national transfer, the balance-and-movements screen should group today's entries, meaning the transfer and its fee, under a single "Hoje" date header. A duplicated header makes the list look broken. The host-level UI flow should guard against this.

The existing host tests drive the app through LoggedIn, Tap, Find, WithText, Type and Pay. So I can write the whole flow the way a user would. The user opens national transfers, picks the contact Joana Lima, types an amount of 2 and turns on the "Transferência imediata?" switch. Then they confirm, pay through the call button and return to the dashboard from the success screen. Last, they open balance and movements. An immediate transfer probably posts two movements today, the transfer and its fee. That is where the grouping by date can go wrong, most likely by writing a header for each movement instead of one per day. The fix itself probably sits in the grouping logic, which I still need to trace.

The test should fix one fact: exactly one TextView whose text is "!Hoje!". The exclamation marks are probably how the test host shows localized strings. I use Assert.Single and not a count check, so that a missing header fails as loudly as a duplicated one. Checking the text is enough here. I won't tie the test to row order or to the amounts.